In GetDisplayText, the local that holds the detection's name is called DefectName. That name is misleading, because the value comes from a detection config, not a defect. It is also PascalCase, unlike normal locals. The method also builds the result in a throwaway temporary before returning it. The output text must stay exactly the same.

GetDisplayText starts with "未指定" as a fallback. It opens a lifetime scope from GlobalVar.Container and resolves IProcessConfig. It then looks through each config's DetectionConfigs for an entry whose Id equals DetectionId, and on the first match takes detection.Name and breaks. It returns that name, a space, and base.GetDisplayText(). The value is a detection name, yet the local is called DefectName. That reads as a defect lookup, and its PascalCase looks like a property, not a local. I'll rename it to detectionName and return the concatenation directly, without the result temporary.

This is part of a wider cleanup of cryptic or misleading locals in related classes (flag1, numNet, fileName1, FilterConditions). So I'm keeping the change local and not touching logic. The fallback text, the break on the first match, the space separator and the scope handling all stay as they are. A test should pin down two outputs. With a matching DetectionId the text is the detection name, a space, then the base text. With no match it starts with "未指定".